The category and subcategory constructors allocate a Hashtable and an ArrayList up front that are never used, because the loop overwrites them immediately. The code should declare these locals where they are assigned, so readers aren't misled about their role. Behaviour stays the same.

In the category constructor, `hash` is set to a new Hashtable before the loop. Inside the loop it is reassigned to `ht[key] as Hashtable`. The subcategory constructor does the same thing with `ar` and an ArrayList. The first allocations are never read, so they only cost an object and hint at a shared accumulator that doesn't exist. I'll declare each variable inside the foreach, at the point of assignment, so it is scoped to one iteration. This matches the same cleanup in the shared helper code, where dead initial assignments are collapsed into direct returns.

Behaviour doesn't change, including the existing failure modes. A non-Hashtable value still becomes null and then throws inside SubCategory. An ArrayList with fewer than two elements, or with null elements, still throws on indexing or ToString. Enumeration order is still Hashtable order. I'm not fixing any of that here, and the comments describing it stay. A test should check that a valid nested table yields the same SubCategories and Details as before.